In ButtonPause, the private method that shows the retry object has an unclear name, `_YES`, which says nothing about what it does. It should get a name that describes showing the retry screen, so readers of the pause and reset logic can follow it.

`_YES` hides the pause button's own game object and activates `retry`. Per its doc comment, it freezes the game the same way `Pause` does. It runs through `Invoke` after the reset button is clicked, delayed by the length of the Decision1 clip, and `PlayerPrefs` "retry" is set to 1 at click time. The name gives none of that away. I'm renaming it `ShowRetry` to pair with the existing `Pause` call beside it. This fits the wider cleanup that is renaming opaque identifiers like `n1`/`n2`/`n3` and `change1`/`change2` in other scripts.

Because `Invoke` looks the method up by a string, the compiler will not catch a mismatch. The `Invoke` argument and the comment that mentions the delayed call have to change together with the method name. I should also check the project for any other string-based call to `_YES`, such as `SendMessage` or another `Invoke`. A quick check is that clicking reset still shows the retry object after the sound plays, with no missing-method warning in the console.